The pattern-fill block in the generated workbook does not follow the pattern style chosen on the form. Whatever is picked in the pattern style list, the saved cells come out the same. With the default Solid style, the block should show its background color (dark orange). When a style such as DarkTrellis is picked, the block should be saved with that pattern: yellow-green pattern lines drawn over the dark orange background. This sample exists to show how pattern fills reach Excel, so the file must match what the user picked.

Today the existing generation test reads the fill of cell A5 and expects a pattern fill whose foreground is YellowGreen and whose background is DarkOrange. It never checks the pattern type. That fits my reading of the generator: it probably writes both colors onto a pattern fill without regard to the style in cboPatternStyle, so the combo has no visible effect on the saved file. I need to confirm this in the form code before changing anything.

The root of the problem is how a solid fill works in the file format. In SpreadsheetML, a solid pattern fill paints its fgColor; bgColor only shows through the gaps of a hatched pattern. The form treats the block's chosen background as the color seen when the style is Solid. Writing YellowGreen as the foreground with a Solid type would therefore show the wrong color. So the writer has to branch on the picked style. For Solid, the background color must end up as the fill's visible (foreground) color. For any other pattern, the pattern color goes to foreground and the background color goes to background, with the pattern type set to the picked value.

I could instead keep a fixed pattern and ignore the combo, or always write both colors unchanged and let Solid show YellowGreen. Neither matches what the form shows the user. I'd rather map the combo's chosen item straight to the pattern value, since the display texts such as "DarkTrellis" already line up with PatternValues names. I still need to check how the combo's items are filled and which value type they carry. The combo must also be read at generation time rather than captured once at load, so that a change made after showing the form is honored.

Edge cases: the default selection is Solid, so the existing A5 expectation changes. A5's foreground becomes DarkOrange, and I'll add a short comment saying why. The pattern block spans more than one cell, so the new test can look at B6 and expect the same fill as A5. The other fills (solid B3 with tint 0.5, gradient B9 at 45 degrees ending in PaleGreen) and the default column width should be unaffected. The OpenXmlValidator check must still pass once a non-solid type is written.

For the new test, I'll show the form and select "DarkTrellis" in cboPatternStyle by display text. Then I'll generate and save to a temp file, and resolve B6's style index through CellFormats to its Fill. The test should pin down three things: PatternType is DarkTrellis, the foreground RGB is YellowGreen, and the background RGB is DarkOrange. It should close the form and delete the file in a Finally block, as the existing test does.